Programmers whose firmware reports a minor version of 10 or higher, for example 2.10, are rejected as unsupported. The unit then shows as not connected with an unsupported-firmware error, even though the firmware is newer than the 2.5 minimum. The version reply carries the minor version as BCD digits, but today it is read and compared as if it were a decimal fraction. Firmware 2.5 and later, including two-digit minor versions, should be accepted, and anything below 2.5, such as 2.4, should still be refused. Users must not be locked out by a version number.

When the StatusDrv event arrives in DaliUnit_DataRecieved, the current code joins SubIndex3 and SubIndex2 as four hex digits and parses the result as a hex number. It then places DataByte1 before that number with a dot and converts the string to a float in daliVersion. Both FWVersionSupported and DaliMagicVersionReceived compare that float against 2.5f. There are two separate faults. First, the minor bytes are BCD, so 0x0010 means ten, but parsing them as hex gives 16. Second, even with the right minor number, the string "2.10" becomes the float 2.1, which is below 2.5. Firmware with a two-digit minor version such as 2.10 therefore fails the check. The existing comment even notes that a minor of 0x0010 reads as 2.16.

The fix has to deal with both faults. I will decode the BCD properly, taking the nibbles of SubIndex3 as thousands and hundreds and the nibbles of SubIndex2 as tens and units. That turns 0x0005 into 5 and 0x0010 into 10. For the comparison I want real major and minor ordering rather than a fraction. System.Version does exactly that, so I will keep a daliFirmwareVersion field, built from DataByte1 as the major and the decoded BCD value as the minor. Both checks will compare it against new Version(2, 5). I will start the field at Version(0, 0) so it is never null before a reply arrives.

I am keeping daliVersion instead of replacing it. The two checks rely on its zero value in different ways. FWVersionSupported treats 0 as "no reply parsed yet" and counts it as supported, so IsConnected and ErrorCode do not report UnSupported too early. DaliMagicVersionReceived treats 0 as a useless reply. Those meanings stay as they are; only the 2.5 comparison moves to the Version field. One gap remains: daliVersion still reads "2.10" as 2.1. Anything else that reads it, probably for display, still needs a look, because I am not changing its value here.

There are some edge cases. Minor 4 with major 2 gives Version(2, 4), which is below 2.5 and rejected, as it should be. Minor 5 gives exactly 2.5 and is accepted through >=. A reply of all zeros still leaves daliVersion at 0, so the not-received and invalid paths behave as before. A nibble above 9 is not valid BCD and would give an odd number; I am not adding validation for that. Version's constructor rejects negative parts, but the major comes from a byte and the minor is built only from non-negative nibble products, so that cannot happen.

I will rewrite the comment on the parse to describe the BCD layout and the 2.10 example. I will also update the invariant-culture comment to explain why the 2.5 check now compares major and minor instead of the float.

The test should feed a raw StatusDrv frame through the private DaliUnit_DataRecieved handler, using reflection. The frame puts the event type at index 2, the BCD minor at index 3 and the major 2 at index 5. It then asserts FWVersionSupported. A minor of 0x10 must come out supported, which is the case that failed before. A minor of 0x04 must come out unsupported, which shows the threshold still holds below 2.5.